The form's column-definition fields still build their lists with the record separator from veldadex.trans.Constant. The project now keeps the shared separator in veldadex.Constant. Code that the other forms and the new shared base class use already reads it from there. This form should read the separator from that same place, so that it builds with the rest of the project and splits its column names, captions and widths the same way the others do. Nothing visible to users should change.

This form declares six ArrayListMsg fields: almColumnName, almColumnText and almColumnWidth, plus the versions ending in 1. Each one is built from a constant comma-separated string such as sColumnName. Every comma is replaced with the first character of SEPARATOR_RECORD, and the field currently reads that constant from veldadex.trans.Constant. The conversion splits each string into one ArrayListMsg entry per column.

The separator is now referenced as veldadex.Constant.SEPARATOR_RECORD. A sibling form in the same veldadex.ixnoVio.form namespace gets the same fix. The new BaseForm.ConvertStringToMsg helper in veldadex.trans.form, and probably a newly added CommUtil, also read it from veldadex.Constant. Whether veldadex.trans.Constant stays or goes still needs checking across the project. Either way, this file should not be the last place holding the old path. I keep the fully qualified name, as the sibling does, so that no new using directive is needed and no other Constant type can be picked up by mistake.

I could route these initializers through ConvertStringToMsg instead. That does not fit here. These are field initializers, so they cannot call an instance method, and the form's base type would also need checking. Qualifying the constant directly keeps the field declarations as they are and matches the sibling file. The values, field names and declaration order do not change.

The behaviour depends on SEPARATOR_RECORD[0] being the same character in its new home. If it differs, ArrayListMsg would stop splitting correctly. I will check that it is a non-empty string. An empty string would make the indexer throw while the form's fields are being initialized, before the constructor body runs. I will also search the rest of the project for remaining veldadex.trans.Constant references. A test should build this form and assert that each almColumn* list has as many entries as its source string has comma-separated parts. It should also check that the name, text and width lists stay the same length as one another.